The archive data control crashes with a NullReferenceException when it has no archive value assigned. This happens when a user changes the start or end date pickers or the block size spinner. It also happens when the control is enabled or disabled, refreshes its grid, or works out the read mode before MeterObjectArchiveValue is set. Designer-time initialisation and controls that are created but not yet bound can both hit this. The control should tolerate having no archive. It should then show no grid, keep the Read and Reset buttons disabled, and ignore edits without throwing. The persisted block size should still be saved.

Today every handler that touches MeterObjectArchiveValue dereferences it unconditionally. dtpStart_ValueChanged, dtpEnd_ValueChanged and nudBlockSize_ValueChanged write StartDateLogger, EndDateLogger and BlockSize straight onto it. The enable logic reads IsReadable and IsResetable. The grid refresh calls ShowArchiveInDataGrid() to get a DataSource. SetReadMode reads the checkboxes and pushes a read mode onto the archive. Value-changed events can fire during initialisation, before anyone has assigned the archive, so any of these paths can throw. I want a null archive to be a normal, supported state rather than a crash.

I'm guarding at each use site, not at a single entry point. One of the handlers has an independent side effect that must still run. nudBlockSize_ValueChanged persists the block size for the next control created, and that should happen whether or not an archive is attached. So in the three value-changed handlers I wrap only the archive assignment in a null check and leave the persistence code untouched. For the grid, a null-conditional call gives a null DataSource. The existing Visible = DataSource != null line then hides the grid with no extra branching. For the buttons I compare the null-conditional against true, so a missing archive yields false and the buttons stay disabled even when enable is true. SetReadMode has nothing useful to do without an archive, so an early return there is simplest.

One edge case is assigning the archive after the pickers already hold values. The archive won't pick up those earlier edits through these handlers, and whatever sets the property probably needs a look to confirm it resyncs. Tests should do four things. Construct the control with no archive and change each picker and the spinner without an exception. Confirm the block size is still persisted. Call the enable path with true and check that Read and Reset stay disabled. Check that the grid is hidden after a refresh.